The test StartReopensTheSavedBoard is still skipped as waiting on issue 6 (board profiles). Profiles are now resolved, so the test should give its saved boards a real shipped profile instead of a fake one. Its skip reason should say what still keeps it from passing.

Today the test writes a project in which boards 0 and 2 carry "profile: i3board". To back that, it creates an empty i3board profile file in Work.FolderHardware and deletes it in the finally block. The whole test is skipped while it waits on issue 6. Profile support has now landed, and the sibling tests DeleteSelectedElements, ChangeKindRenamesTheReferencesInEveryScenario and MoveSelectedElementsToAnotherBoard are losing their skips. An empty profile file probably no longer loads as a valid profile. Creation mode shows only boards that have a profile, so the saved board must point at one that really exists.

My plan is to point both boards at the shipped R5-16 profile, which lets me drop the setup and cleanup of the fake file. I can't just remove the skip, though. The saved board gets selected in devtable, but the start still lands on board 0. That is a separate open problem, so I'm updating the skip reason to name it. Once that is fixed, the test should confirm that board 2 is the one reopened.